When this entry screen opens, it never tells the shared program-tracking layer that it is now the active program, so the active-program record does not reflect what the user is on. The screen should register itself when it appears. If registration fails, it should show the error and still open in new-entry mode.

Right now the form's Shown handler in WireEvents does one thing: it calls SubModeAdd_1 to put the screen into new-entry mode. It never reports the form to FK01 as the active program. The sibling entry screens have the same gap, and I am closing it on all of them. The one built around FRM_D61_001 has no equivalent Shown hook, so there I add the call in its Load handler.

In this form I keep the work in the existing Shown lambda. I call FK01.FK01_UpdateActivePG with FK01.gstrPgID, this.Handle and a ref message string. A negative return means failure, and I show the message in a MessageBox titled C_GAMEN_NAME. SubModeAdd_1 runs afterward either way, so a failed update does not stop the screen from opening. Registering in Shown rather than the constructor means the window handle already exists. A test should check that the update runs once on show, that a negative result shows the message, and that the form still ends up in add mode.